The profit forecast service cannot be built and registered by the finance administration module as it stands. Its parts refer to imports the build does not resolve, to account-type enums it does not recognise, and to a transactional patch execution form it does not support. Until it compiles and the module can host it, none of its endpoints can be exercised, including deleting forecast methods. The service should build against what the project actually offers, and behave as before: employee-only patching inside a transaction, the update POST still available, and admin-only method handling.

The service is a partial class spread over several files. In this part, several using directives point at namespaces the build does not resolve: the shared extensions, the static FinancialAdministrationObjectTypeDefinitions import, the invoice logic namespace, two response namespaces, and the Agreement and Budget DTO namespaces. Nothing in this part seems to depend on them, so I plan to comment them out with a short note rather than delete them outright. That keeps the intent visible if those namespaces come back. The same convention is already used in the sibling parts.

The Patch handler has two problems. It calls base.checkUserAccountType with AccountType.Employee. Elsewhere, though, the check is called with an int cast from UserAccountType, and the method-delete part still uses WorkBookUserAccountType. I want one form everywhere: checkUserAccountType((int)UserAccountType.Employee) here, and UserAccountType.Admin and SuperAdmin in the method part. The second problem is that Patch runs po.Execute(useTransaction: true), an overload that probably is not available on the patch object here. Wrapping the plain po.Execute() in CreateTransactionAsync gives the same all-or-nothing write through a helper the service base probably offers. I still need to confirm that CreateTransactionAsync passes back the value from the lambda, so that result keeps its type for the ProfitForecastUpdated channel message. I also need to confirm that it rolls back when Execute throws, just as the flag did. The order stays the same: the access check against the stored forecast's companies and CheckForAllowedChanges on Title, Active and Publish both still run before anything is written.

The Post handler for ProfitForecastUpdateRequest moves out of this part and into the part that holds the detail-patch handler. It still calls ForceUpdateDirtyJobs and then ProfitForecastUpdateInternal. Its behaviour does not change; only its location does. The one risk is ending up with the method defined twice, or not at all, so I will check that it exists exactly once across all the parts. A sibling part also gains the imports it now needs: Constants, the exceptions namespace and RestEngine.Patching. It also gains a dictionary key struct for forecast lines, whose equality and hash cover both nullable company ids, and the simple Get handlers for a single method and for all methods.

Edge cases are mostly about transactions and access. A patch that fails CheckForAllowedChanges must still be rejected before any transaction is opened. An exception inside Execute must not leave a partial write behind. For the account-type checks, the underlying integer values of UserAccountType should probably match what the old enums meant for Employee, Admin and SuperAdmin. I will look at that before trusting the swap.

The test should host the service the way FinanceAdministrationModule registers it, backed by a recording connection, and send a DELETE for a method id. If the method is still used by a forecast, the call must throw WorkBookMessageException with MessageId GrossProfitForecastMethodDeleteNotAllowed, and it must issue no DELETE statements. If the method is unused, the call must return true and issue exactly three DELETE statements, each carrying the method id, so that the method's finance accounts and roles are removed along with it.